Report headers are filled from more than one model today: TorvoLor.ReportModel2 in this enrolment-by-major statistics report and some others, Model.ReportModel in others. A title set once by the calling program therefore may not reach every report. All reports should read the ministry name, school name, signer and title texts from one shared ReportModel, so headers stay consistent.

The constructor of rptThongKeNhapHocTheoNganh assigns DataSource first. It then copies Tieu_de_ten_bo, Tieu_de_ten_truong, Tieu_de_chuc_danh1 and Tieu_de_nguoi_ki1 from TorvoLor.ReportModel2 into its labels. It builds the "Tính đến" date line from the local clock. Other reports read the same titles from Model.ReportModel. Having two stores means a value set in one is probably missing from the other. The fix is to point every report at one TorvoLor.ReportModel module. That module keeps titles in a dictionary, can also hold a title for one ChucNang code, and returns an empty string when nothing is set.

Here I only swap the qualifier. The new properties take an optional chucNang argument that defaults to 0, so calls without arguments return the general title and the property names stay the same. The date line and the Binding call after DataSource stay as they are. Every other ReportModel2 and Model.ReportModel caller must move over too, and I still need to search the whole project for any I have missed. A test should set the titles on ReportModel, build this report, and check that the four labels show those values. It should also check that they are empty when nothing was set.